When printing under Mono, the text comes out noticeably larger than the 10-point 宋体 that Windows prints. That makes the two platforms look different and probably fits fewer lines on each page. Mono printouts should use the same 10-point type as Windows, with the lines still placed correctly within the page margins.

In printPage, I detect Mono by checking Type.GetType("Mono.Runtime"). On Mono I call ScaleTransform(0.72f, 0.72f) so that hundredths-of-an-inch coordinates line up with Mono's point-based drawing. I also create the font at 10 / 0.72f instead of 10, on the assumption that the transform would shrink the glyphs as well. It seems that under Mono the transform moves positions but does not shrink the glyphs. So the compensation just inflates the type to about 13.9 points. It also enlarges font.Height, which the loop uses to advance y and to test against e.MarginBounds.Bottom.

The fix is to keep the transform and always build the font at 10. I am not dropping the transform or applying a counter-scale to the font, because positions still need converting and glyph size evidently does not. I will rewrite the comment to say that only positions are rescaled. The Windows path stays the same: no transform and size 10. A check should print the same lines on both runtimes and compare glyph size, line spacing and lines per page.